The depth-of-market indicator still reads the chart data's old auto-mode and loading checks, which no longer match the chart data API the other indicators now use. It should compile against that API and keep its current range-scaling and drawing behaviour.

Today the indicator uses two checks on the chart data. In the max/min step it treats the range as manual when `IsAuto` is false. In that case it takes the maximum from the instrument depth's highest ask price, scaled through `Chart.Parameters.ScaleValue`. In the drawing path it returns early when `IsLoading()` is true, when `IsAuto` is true, or when `container.minTradeSize` differs from `Candles.Count - 1`. The chart data type is moving to `IsHistoryOnly` and `HasLiveSource()`. The time-and-sales indicator already maps its loading check to `HasLiveSource()`, so I follow the same mapping here rather than keep a local shim.

I am assuming `IsHistoryOnly` matches the old auto flag and `HasLiveSource()` matches the old loading check. The early return now fires when the chart has a live source. I still need to confirm that this inversion is intended before I rely on it. A test should pin when the range is scaled from the highest ask price. It should also pin that drawing is skipped in each of the three return conditions.